The FTP status check always reports the server as reachable, even when the host is down or the login is rejected. It should report failure when the server can't be reached or the credentials are refused, so the panel shows a truthful connection status.

Today checkStatus logs "Try checkStatus" and calls directoryListSimple("/"). The surrounding try only treats a WebException as failure, but directoryListSimple catches its own exceptions and never rethrows them. So once the listing code returns, res stays true, and an unreachable server or bad login still reads as "up". I could change directoryListSimple to rethrow, but other callers probably rely on it swallowing errors, so that needs a look and is riskier. Instead, checkStatus makes its own ListDirectory request against host + "/" with the same user and pass. It uses passive mode, KeepAlive off and a 5000 ms timeout, so a dead host fails quickly rather than hanging. Any WebException from GetResponse then reaches the existing catch. The response sits in a using block so the connection is released, and its StatusDescription goes to the debug log.

A test should check three cases: a bad host or refused login makes checkStatus report failure, a timeout does too, and a valid server still reports success.